The print/save form exposes the user's name through a property called gsLehrerName ("teacher name"). This tool is used by ordinary users, not teachers, so the name misleads. Rename it to reflect that it holds the current user, and keep the report footer's "User:" line unchanged.

The print form keeps the user's name in the _BenutzerName field, but the public property wrapping it is called gsLehrerName. The footer code, which runs after every appended block, writes "User: " followed by that property. Callers assign it from _Benutzer, this._Benutzer or Environment.UserName. So the field and the printed label already mean "user", and only the property name says "teacher". That mismatch is the whole problem. I rename the property to gsBenutzerName so it matches the field it wraps, and I don't change its behaviour.

I rename rather than add a second property or an obsolete alias, because one name keeps the intent clear and the whole project builds together. A plain rename means every setter must change with it. That covers the Baustellenversorgung, LogIn, Toollist, ActionLog, Spezialwerkzeug, Userlist and both Versandanweisung callers, plus the test helper that builds the form with "Meier". I still need to search for any remaining references, such as designer files. The test should confirm that a name set through gsBenutzerName still shows up on the footer's "User:" line.